The comments in DataVisualsSettingsVM that explain when the introduction popup and the settings appear do not match the logic. They refer to an "Unknown" status and to "CalibrationRequired", but both conditions actually check CalibrationStatusEnum.NotStarted. The comments should describe the real conditions so readers are not misled about when each view shows.

In the constructor, _showIntroductionPopupObs combines IsSetUp and CalibrationStatus. It is true only when the status is NotStarted and IsSetUp is false. _showSettingsObs is true when the status is anything other than NotStarted and IsSetUp is true. The comments above them say something else. The popup comment names an Unknown status. The settings comment says settings are hidden when calibration is required, and its example uses CalibrationRequired. Someone reading those comments would take away the wrong rule, for example that a CalibrationRequired status hides settings, when the lambda only excludes NotStarted.

The lambdas already look like the intended behaviour, so I will change only the comments to match them. The popup comment will name NotStarted. The settings comment will say settings are hidden while the status is NotStarted, with the example IsSetUp=true and NotStarted giving false. The note that either condition alone hides the popup is still accurate, so it stays. Behaviour does not change, so no new test is strictly needed. A test that checks NotStarted against another status for both properties would tie the comments to the code.